The test files still label their tests with numbered "jobs" ("Jobs 2-8", "Job 4", "Job 9, Google", and so on). Those numbers tie the tests to a work plan that no longer means anything to a reader. The numbering is also going stale as the puzzle test classes are regrouped, so the labels now mislead rather than help. I want every test comment to say only what it covers, with no job references left. That way the suite reads on its own terms and stays accurate as files move.

Right now the comments in GameManagerTests carry leftover job numbers. The class header reads "Jobs 2-8:", and each Fact above LevelsSaveUnlockAskForScenesAndReachAnalytics through MessageBoxRunsItsCallbackAndUnlockBoxCloses has a bare "// Job N" line. Those bare lines say nothing that the descriptive method names do not already say better. The numbers point to an outside plan, and they are already inconsistent with the rest of the suite: the puzzle classes PuzzleTests1 and PuzzleTests2 are being folded into one partial PuzzleTests, which breaks their "Jobs 14–21" and "Jobs 22–28" ranges.

So in this file I drop the "Jobs 2-8:" prefix and keep the rest of the header sentence, because it still describes the class. I delete the standalone "// Job N" lines outright rather than swap in new text, since each test's name already states its intent. I considered renumbering or keeping the numbers as a cross-reference, but that just moves the staleness around. Nothing in the test bodies changes, so behaviour stays identical.

The same sweep has to reach the sibling files. In AdsTests, the header and the Fact trailing comments keep their descriptions without the "Job 9/10/11/13" prefixes, and ConditionCompleteOnceAdsRemoved's comment, which was only "Job 13", goes entirely. StartTests and MoreGameTests lose "Job 1" and "Job 12". No new test is needed. The check is simply that the suite still builds and passes unchanged, and that a search for "Job" across the tests turns up nothing.